On the federation admin page, the lead house sees an empty-houses message but isn't told what to give member houses to join. The message should include this site's own address, so the admin knows exactly which address to pass on together with the key.

When the site acts as lead, the overview renders a houses table with T("noHouse") as its empty message. That message is static text, so an admin with no members yet gets no concrete pointer to the address members must enter. The site already knows its own origin through ctx.Site.Origin, so the natural fix is to pass it into the translation as a format argument rather than make the admin look it up elsewhere. The German resource for "noHouse" needs a placeholder; that resource file still needs a look and an edit so it reads something like "Adresse … und Schlüssel".

Origin may be null, so I fall back to an empty string. I also trim a trailing slash so the address doesn't show up as "…/" before the following text. The solo branch and the other stats stay as they are. A test should load the lead's federation page before any member joins and assert that the rendered message contains the lead's origin followed by the key wording.